Two MarshalString overloads in Module1 use the `nint` keyword. That keyword needs C# 9 or later, so the code does not compile under the project's older language version or toolchain. It should build there, and string marshalling into the narrow and wide string types should behave exactly as before.

Both MarshalString overloads call Marshal.StringToHGlobalAnsi or StringToHGlobalUni. Each stores the returned handle in a local declared as `nint`, calls ToPointer on it, and casts the result to sbyte* or char*. That pointer goes to AssignNarrowString or AssignWideString, and afterwards a System.IntPtr is rebuilt from it as the buffer. The `nint` native-integer keyword only exists from C# 9. A compiler on an older language version probably treats it as an unknown type name, so the file fails to build.

I will declare the local as IntPtr, which is what the Marshal methods actually return. This needs no cast and works on every language version. I am not raising the project's LangVersion, because that touches the whole toolchain just to suit one keyword. On newer compilers `nint` and IntPtr compile to the same type, so behaviour and pointer width stay the same. Other `nint` uses in the project probably need the same edit, so I still need to search for them.

A test should build the code under the configured language version. It should also round-trip ANSI and Unicode strings, including an empty string, through both overloads.